The tutorial views cast `CurrentTutorial` to int every time they pass it to the tutorial manager or the user account, even though it already holds an int. The noise hints at a type mismatch that isn't there. Tidy these calls across all the views without changing behaviour.

Each tutorial view stores `CurrentTutorial` with an explicit (int) conversion from `TutorialManager.CurrentTutorial`, which is probably an enum. It then casts the same field to int again when calling `TutorialEnd` and, inside the success callback, `SetTutorial`. The field is probably declared as int already, so those second casts do nothing. They also make readers wonder whether the field has some other type. Before dropping them, I want to confirm the field's declaration and the parameter types of `TutorialEnd` and `SetTutorial`, because a wider field type would stop compiling without the cast.

I'm keeping the cast on the assignment line, since that is where the real conversion from the manager's value happens. I'm also not changing the field's type, so the scope stays narrow. The same edit goes into every view that shares this block, so they stay identical. Behaviour must not move: completion is still recorded and the Type views hidden only when `response.Success` is true. A test should check that a successful response sets the flag for that tutorial id and hides the views, and that a failed response leaves both untouched.